The physics wrapper has two problems. First, setting its Rotation vector gives a different orientation than the engine's usual yaw-pitch-roll convention, so physics bodies don't line up with their visuals. Second, a freshly created body reports Mass 0 even though the underlying entity starts at mass 1. That stale 0 is what gets used when an angular impulse turns a kinematic body dynamic, so the resulting mass depends on how the physics library treats zero. Rotation should follow the expected convention, and the reported mass should match the real one from creation onward.

The Rotation setter builds the orientation matrix as CreateRotationX * CreateRotationY * CreateRotationZ. With row-vector multiplication that applies X first, then Y, then Z. The rest of the engine probably composes Euler angles as Z, then X, then Y (roll, pitch, yaw), so a rotation set on this wrapper comes out wrong whenever more than one axis is non-zero. I'll reorder the product to Z * X * Y and update the comment. Single-axis rotations give the same result either way; only combined rotations change. A test should set a rotation with two or three non-zero angles and compare the resulting PhysicsEntity.Orientation to the quaternion the engine's own transform produces for the same angles.

During initialization the code writes PhysicsEntity.Mass = 1 directly, so the cached mass field stays 0 until someone sets Mass. The angular impulse method then calls BecomeDynamic(this.Mass) and passes that 0. Rather than special-casing the impulse path, I'll assign through the Mass property so the cache and the entity agree from the start. That probably relies on the Mass setter forwarding the value to PhysicsEntity, which I still need to confirm. If it does, BecomeDynamic receives 1 unless the user changed the mass. The other impulse methods that read this.Mass likely need the same check. A test should confirm that Mass reads 1 right after creation, and that a kinematic body made dynamic by an impulse ends up with mass 1.